The Quebec tax calculation calls its schedule routines by short names such as FFA, CBA, IBA, TFA, EBA and TBA, and it is unclear from these names what each one computes. Anyone tracing how a line such as Line447, Line456 or Line164 gets its value has to open each routine to find which schedule it fills. The routines and their helpers should have names that say which schedule or job they handle, so the order of the calculation reads plainly at the call sites. Every computed value must stay exactly the same.

Right now the main Quebec flow calls FFA after Line359 is set, then CBA after CalculateScheduleS and CalculateScheduleR. It calls IBA just before it reads rowTP_K.Line98 into Line447, and TFA and EBA before it reads rowTP_P.Line90 into Line456. It also calls TBA before Line164 is taken from TP_L's Line34. None of these names tells a reader what runs. The bodies make it clear, though. IBA fills rowTP_K, TBA fills the TP_L row, CBA fills TP_M, EBA fills TP_P, TFA works on TP_C, and FFA is commented as Form Schedule-A.

I could add comments at each call site and leave the names alone. But the same names are used elsewhere too. The K3 checkbox handler calls IBA, and a comment in EBA refers to VBA by name, so a comment at one call site would not help at the others. Renaming each routine after the schedule it processes fixes every use at once. I'll follow the same pattern for the helpers near them. GBA becomes ChildCount and LFA becomes WorkIncome. WFA becomes ChildCareCreditRate, and its table gets a matching name. The XML cleanup and warning routines get names that say what they remove or add. Region names and comments that quote the old names need updating too.

This has to be a pure rename. The call order stays exactly as it is, because some callers read a row right after the routine fills it. TBA comes before the Line34 read, IBA before Line98, and EBA before Line90. In EBA, VBA must still run before the P1 thresholds are assigned. The condition in schedule B that compares the working income total against its threshold must keep the same operator and the same operands. If any code finds these members through reflection or a string name, a rename would quietly break it. That probably isn't the case, but it still needs a look.

The build will catch any call site I miss in the other partial files. The real check is a regression test. It should run a set of representative Quebec returns through the calculation and confirm that every TP_* line, and Line447, Line456 and Line164, matches the values from before the rename. It should also toggle the K3 checkbox to confirm that the handler still recalculates schedule K.